IPPhoneServiceClient should have a working log like the other CMDB service clients, so its calls can write debug and error lines. Its file should also stop importing UI namespaces it never uses, so it compiles cleanly with the rest of the service layer.

This part of IPPhoneServiceClient declares the url field and the virtual Url property. It has no log of its own. It also imports System.Windows.Controls, System.Windows.Ink, System.Windows.Media.Animation and System.Windows.Controls.Primitives, and nothing here needs them. The sibling clients log through a TorveNor.Log, and the call methods in the other part of this partial class probably expect a log field to exist. Without one, those methods either fail to build or have nowhere to write. I also need to check that this partial class declares log nowhere else.

I'll declare the field inline as new TorveNor.Log(typeof(IPPhoneServiceClient)) rather than in a constructor. That way every instance has a non-null log no matter how it was built, and each line is tagged with the right type. I'll drop the UI imports and keep System, System.Windows and TorveNor.SL. The field goes just above url, so I should check that the existing summary about the address still belongs to Url.

A test should build a client, call a method, and confirm it logs without a null reference.